The asset browser's view-model factory still tests for Asset.AssetType.Folder and pulls in the MetaDBWrapper namespace. The asset type now names directories Directory, and the browser should no longer depend on MetaDBWrapper. Until both are fixed, the tree code is out of step with the asset model and does not build cleanly.

When the collection view model builds a view model for an asset, it tests the folder type first, so a folder with children stays a FolderViewModel. Any other asset that has children becomes a container, whatever its type. The enum now calls that case Directory, and the new asset tests expect TypeFromID to return Directory for an ID like "assembly:/a.b/c" with no extension. So the comparison has to use Asset.AssetType.Directory. The order must stay the same: Directory is checked before HasChildren, or folders that hold assets would turn into containers.

The using MetaDBWrapper line has to go too, since the browser's asset model no longer comes from that wrapper. I'll probably need to look for any remaining MetaDBWrapper references elsewhere in the browser. A test worth adding builds a tree where a directory asset has children and checks that it gets a FolderViewModel. It should also check that a non-directory asset with children still becomes a container.